When Wukong takes off for a new flight, particles left over from the previous solar stop keep showing. Also, when the old stop and the new stop are the same station (7 or 4), the in-air path points are still recomputed as if leaving that station, which gives wrong or odd flight paths. Departures should start visually clean, and the path should only be rebuilt on a real departure from station 7 or 4.

In the fly-start routine I already stop and clear Transfiguration and reset SunFlow.startSize to 7, but the particle systems in SolarPart are left running. That is probably why solar effects linger after liftoff. The fix is to loop over SolarPart and call Stop then Clear on each, matching what is done for Transfiguration. I put this before the "fly" trigger on WukongAnim so nothing from the old effect carries into the flight.

The path code has the same branching in two places: one fills path from MineCont + i for AirCont intermediate points, the other fills path_1. Both, when !LPath, branch on oldst == 7 or oldst == 4 and interpolate the air points as a departure from that station. When st equals oldst there is no real departure, so that interpolation is wrong. I add st != 7 and st != 4 to the matching branches in both places, not just one, so the two paths stay consistent. When st equals oldst, those branches are now skipped and control goes on to whatever follows. I still need to check what that is and that it gives a sensible path. A test should cover oldst == st == 7 and == 4 against a real 7→other and 4→other, and check that no SolarPart particles are alive right after fly starts.